The file helpers fail in two everyday cases. Reading a file (getting its text, or copying it without its header) breaks when another process already holds that file open for reading. Listing files recursively aborts as soon as it reaches a subdirectory the user is not allowed to access. Both should simply work.

Right now GetStringFromFile and RemoveHeaderFile open the source with new FileStream(path, FileMode.Open). With no access argument, that asks for read-write access. So when another reader holds the file open with FileShare.Read, the open fails, even though we only ever read from it. The fix is to pass FileAccess.Read on the source stream. The destination stream in RemoveHeaderFile still uses FileMode.Create as before.

For recursion, GetAllFiles calls itself on each subdirectory. A protected folder throws UnauthorizedAccessException, which kills the whole enumeration. I'll catch that exception around each recursive call so one bad folder is skipped and the rest still count. I'll catch only that exception type, so other I/O errors still surface. I'll leave the top-level directory unguarded, so a caller asking for an inaccessible root still sees the failure.

The test should hold a FileStream open on a file with FileAccess.Read and FileShare.Read. While it is open, GetStringFromFile should still return the file's text, and RemoveHeaderFile should still succeed.